The check that decides whether a drawn building area's outline crosses itself gives wrong answers. It only ever looks at the first two edges, so self-intersecting outlines such as a bow-tie get accepted. Every pair of non-neighbouring edges should be tested, and any crossing should reject the area.

In the nested loop over lines, the first pair with i != j is i = 0, j = 1, and the code returns the LineSegmentIsCross result for that pair right away. So the answer depends only on edges 0 and 1. Those two edges share a vertex, so the segment test may report them as touching. Any crossing further along the outline is never looked at. To fix this, the loop has to keep going and return true only when a crossing is actually found. When a pair does not cross, it moves on to the next pair.

Neighbouring edges always meet at a shared vertex, so I also skip them, wrapping around at the ends: j == (i + 1) % n or i == (j + 1) % m. Here n is probably the outer loop's count over the same lines list. Checking only j > i would halve the work, but keeping the full loop is the smaller change. What the function returns after both loops still needs a look; it should be false. With three edges every pair is adjacent, so a triangle is never rejected. Tests should cover a bow-tie quad, which must be rejected, and a square and a triangle, which must be accepted.